The domain mesh settings class no longer compiles against the reworked shared types and the current AxisVM interop. The mesh-type enums, the base settings class and the domain type now live under `Structs`, and the base class exposes its ID, error and member lists under new names. The interop also renamed the `ELongBoolean` values. Error codes need to be turned into error-enum members the way the rest of the project now does it. Domain mesh creation and deletion must keep behaving exactly as before, so the plugin builds and domain meshing in AxisVM keeps working.

Right now `AxDomainMeshSettings` uses bare names: `ENUM_DomainMeshGeometryType`, `ENUM_DomainMeshType`, `AxMeshSettings` as the return type of `Clone`, and `AxisDomain` in the loop in `FillIDList`. It reads and writes the base-class lists through the lower-case `errorList`, `idList` and `axMemberList`. For every flag it hands to AxisVM it uses `ELongBoolean.B_TRUE`/`B_FALSE`. It reports failures by casting the return code to `EDomainsError` or `EGeneralError` and calling `GetErrorEnumMember()` on the result. The shared types have moved under `Structs`, and the class header already derives from `Structs.AxMeshSettings`, so the bare names no longer resolve. The interop enum now spells its values `lbTrue`/`lbFalse`. The base class exposes `ErrorList`, `IdList` and `AxMemberList` instead of the old fields.

I'll qualify each moved type with `Structs.` here rather than add a `using static` at the top. That matches the base-class reference already in the header and the sibling `AxMemberMeshSettings`, which does the same thing with its `meshType`, `Clone` and `Structs.AxisLine` loop. Keeping the two mesh-settings classes parallel makes them easier to diff against each other later. The component files switch to `using static GrassHopperToAxisVM.Structs`, but they touch far more types, so the trade-off is different there.

For error reporting I'll move to `Converter.GetErrorEnumMember<EDomainsError>(ret)` and the `EGeneralError` equivalent. This passes the raw int and names the target enum, instead of forcing a cast first. The member mesh class already uses `Converter.GetErrorEnumMember<EMembersError>(ret)`, so both mesh paths report errors the same way. I still need to check that `Converter` resolves in this file without an alias. The old `using Converter = ...ConverterHelper` alias disappears from at least one other file, so the name probably comes through the `Structs` scope now. If it doesn't resolve here, I'll need to add a using.

Behaviour should not move at all. `FillIDList` still clears both lists and returns 0 when the member list is empty. It skips null entries and anything that can't be resolved, and keeps the loaded order of domains. `DeleteMesh` still skips indices greater than `axDomains.Count` and only calls `DeleteMesh()` when `MeshExists` is true, so unmeshed domains don't raise errors. It still treats `ret <= 0` as a failure. Generation still selects each target domain before `axModel.Refresh()`. It still special-cases `-101` as a general error and otherwise walks `errDomIndexList` and `errPointIndexList` when they aren't null. Every boolean setting (point, line and surface load fitting, column heads, mesh-only-unmeshed, domain intersection, keep guide lines) must still map true to `lbTrue` and false to `lbFalse`. A swapped ternary in that block would be easy to miss.

Outside this file, the member mesh settings, the component that highlights mesh errors and clears selections, and the obsolete V6p2 component all need the same `ELongBoolean` rename. The reference-type switch uses `RT_POINT`/`RT_VECTOR`. I'll search for any remaining `B_TRUE`, `B_FALSE` or lower-case `idList` uses so the build is clean.

A test should check three things. First, deleting meshes on a mix of meshed and unmeshed domains records errors only for real failures. Second, a `-101` return and a domain error code each produce the same error member as before. Third, the mesh-settings record reflects each boolean flag correctly in both states. `Clone` should still return an independent `Structs.AxMeshSettings` whose member list shares no `AxisMember` objects with the original.